On Mono, the view area does not show its image when the image is drawn larger than the control, which happens because the image buffer covers the whole draw area. The image should display correctly on Mono as it does on .NET, while keeping focus-on-click behaviour.

ViewAreaControl currently sets UserPaint, AllPaintingInWmPaint, OptimizedDoubleBuffer, ResizeRedraw and Selectable. Under Mono, the OptimizedDoubleBuffer back buffer drops an image drawn larger than the control. Our image buffer is sized to the whole draw area, not the visible control, so the image often goes past the control bounds and disappears. I'll take OptimizedDoubleBuffer out of the style flags and keep the rest, so painting and resize redraw behave as before and the control stays selectable with TabStop on. The summary comment also needs to stop claiming double buffering, and I'll leave a short note explaining why the flag is missing so nobody adds it back.

Turning off double buffering might bring flicker back on .NET. Since AllPaintingInWmPaint stays, background erase is still folded into WM_PAINT, which probably limits that. Other files that paint into this control may need to change too, and that still needs a look. A check should confirm the image shows on Mono when it is larger than the control, and that clicking still gives the control focus.